The list adapters in the ixnolor Android code build their views with layout parameters written as bare numbers: -1 for width and -2 for height. Anyone reading the code has to know that these map to Android's "fill the parent" and "size to content" sizes. This is hard to read and easy to get wrong on later edits. The sizing should be spelled out with Android's named layout constants. On-screen behaviour must stay exactly the same: full-width rows and content-height text.

In the adapter code, several views get their layout parameters from literal integers. The UnclickableWebView row and the group header TextView use AbsListView.LayoutParams with -1 for width and a DP-converted height of 100 or 30. The RelativeLayout container and the description TextView use RelativeLayout.LayoutParams(-1, -2). On Android, -1 is the value of MATCH_PARENT and -2 is WRAP_CONTENT. The code works today, but nothing in it says so, and a reader could mistake the values for pixel sizes or sentinel errors.

I plan to use ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent, the Xamarin names for those constants. They live on the base ViewGroup.LayoutParams, so the same names work for both AbsListView.LayoutParams and RelativeLayout.LayoutParams, and I don't need a different constant source per parameter class. I'm skipping the older FillParent alias because it is deprecated in favour of MatchParent and carries the same value. The DP-based heights from DPToPixels stay as they are, because those are real sizes and not sentinels. The AddRule(LayoutRules.Below, 1) call also keeps its literal id 1. It refers to a view id, not a size, so it falls outside this cleanup, though it is probably worth a separate look at whether txtGroup actually gets id 1.

The constants resolve to the same integers, so the compiled behaviour should be identical and there is no edge case in argument handling. Nothing outside these call sites needs to change. I should still check the rest of the file for other bare -1/-2 layout arguments outside these hunks so the style ends up consistent. A test can only confirm that the rows still lay out full-width with the expected heights and that the description still wraps its text. A quick visual check of the list is the practical verification.